Two bugs on this form. Adding an occurrence whose type and date match one already in the list is not caught as a repeat, so duplicates get in. Also, the "select all" checkbox above the document grid does nothing useful: it follows the service checkbox's state. Duplicates should be refused, and the document checkbox should tick or untick every document row.

The repeat check builds a DataTable.Select filter comparing dt_ocorrencia to the raw masked text of mskDtOcorrencia. If that column holds dates, the string literal in the filter probably gets compared against the stored value in a different format from what the mask produces, so the match fails. I will parse the masked text with DateTime.Parse and filter on its ToString() output, which probably matches how the date is rendered on the table side in the same culture. Parsing fails when the mask is empty, so I check the text with RemoveMask() first and fall back to the trimmed text when nothing was typed. A date that is partly filled or invalid would still throw from DateTime.Parse. I want to check whether an earlier validation stops that case, or switch to TryParse. Doubling the single quotes stays in place.

The second bug is a copy-paste slip. The handler that loops over gridViewDocumento sets column 0 from ckbTodosServico.Checked instead of ckbTodosDocumento.Checked. The fix is that one reference. Tests should cover adding the same type and date twice (the repeat message must appear), an empty date, and toggling the document checkbox on and off with the service checkbox left alone.